The generated base controller for bulk actions on email content does not fit with the other half of its class. It is not declared partial, so the two halves clash. It names a different CommunityManagementControllerBase than the other half uses. It declares its own copies of the Delete argument fields. It checks the initial action against the general EventActionEnum. It looks for an Initial perspective, while the other half's fallback perspective is Default. The controller should build as one class, build the Delete link for Delete-initialised models, and return its title and package ids for the Default perspective.

This generated file opens the abstract EmailContentManagementBulkActionControllerGenerated as a plain class. It derives from Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase over EmailContentManagementBulkActionModel. It keeps a block of private fields holding the Delete event arguments, from _deleteAllWords2Search through _deleteVersionDate, and the doc comment ties them to ProcessDeleteBoundArguments and GetDeleteHyperLink. The hyperlink method returns a link only when Model.InitAction equals EventActionEnum.Delete. The title-id and package-id methods return "12003046" and "events.12003046" when CurrentPerspective is EmailContentManagementBulkActionPerspectiveEnum.Initial.

The other half of the class is declared as "public abstract partial class EmailContentManagementBulkActionControllerGenerated". It builds its model with EmailContentManagementBulkActionInitActionEnum.Delete, and its fallback perspective is now Default instead of Edit. Because this half is not partial, the two cannot merge. The base class has to be the same in both halves. EventActionEnum probably is not the type of Model.InitAction, since the model is built with the model-specific init-action enum. The Initial member probably does not exist in the perspective enum, or at least no longer matches what the rest of the controller uses. The private fields probably duplicate members the other half already declares or takes care of.

I'll mark this half partial. I'll point it at AlneDex.Mvc.Community.CommunityManagementControllerBase, written fully qualified. The other half uses the short name CommunityManagementControllerBase under usings for AlneDex.Mvc.Community.Common and Fenlalio.CommonLibrary.MvcLib.Controllers, so I still need to check that this short name resolves to the same type. Otherwise the compiler will report conflicting base classes. I'll compare InitAction against the fully qualified AlneDex.Mvc.Community.Events.Models.EmailContentManagementBulkActionInitActionEnum.Delete. The shared EventActionEnum would only match if the two enums happened to agree by value, and that is the kind of quiet coupling I want to avoid. In both id methods I'll switch the perspective check from Initial to Default, and update the comments that name Initial. I'll drop the usings for Mappers and PageControl, which this half no longer needs.

I'll delete the field block together with its doc comment instead of renaming it. ProcessDeleteBoundArguments and GetDeleteHyperLink still use those names, so I need to confirm that the other half, or another partial piece, declares every one of them with matching types. That includes the nullable data-contract _deleteOrderParam and the nullable DateTime fields. If any is missing, the build will say so right away.

The behaviour at the edges should not change. A null model still gives null from the hyperlink, title-id and package-id methods. Perspectives other than Default and Delete still leave the result null, with no fallback. A model whose initial action is anything other than Delete still gets no Delete link. The only difference in meaning is which perspective counts as the first one. Since the other half now falls back to Default when no perspective is given, a freshly stored model should now get the 12003046 ids instead of null.

Tests should check these points:
- A Delete-initialised model with the Default perspective returns "12003046" as the title id and "events.12003046" as the package id.
- The Delete perspective keeps returning its own values.
- A model whose InitAction is not Delete gets no hyperlink.
- A null Model gives null from all three methods.
- A compile-level check that the two halves merge into one class over the same base type.